When a driver taps the login button, the button can end up disabled after a failed or errored attempt, so the driver cannot try again without leaving the screen. The button should be unavailable only while a server call is in flight. It should become usable again whenever contacting the server fails.

Right now the click handler calls LoginRidicePHP first and only then sets gBtnPrihlasit.Enabled to false. The comment explains the intent: keep the control disabled until communication with the server has happened, then re-enable it for another attempt. With this ordering, if LoginRidicePHP does its work and re-enables the button before returning, the handler immediately disables it again. It also leaves a window where a second tap can fire another login. I'll move the disable ahead of the call, so it really covers the whole request.

That creates a new risk. The catch in the login method that shows the "Chyba www" dialog currently never re-enables the button, so a network failure would leave it permanently grey. I'll set Enabled back to true there before building the AlertDialog. I still need to check that the success and rejected-credentials paths re-enable it, and whether the outer handler's catch should too. A test should confirm the button is disabled during the call and enabled again after a simulated server exception.